The barcode scanning code compares barcode categories and FBarcodeType values against bare integers such as 1 and 2, so a reader cannot tell whether 1 means a single item label, a container, or something else. The same numbers mean different things depending on whether they describe a category or a barcode type, and the comments explaining them repeat the numbers. Every check should state its intent by name, so the container and single-item paths are readable and cannot quietly drift apart when values change.

In this client controller, `barcodeController_BeforeAddbarcode` treats `Category == 1` as a single item label and backs up its FAuxQty and FQty under the `___Name___` backup keys. The container-edit handler gates `UpdateAuxQty` on the same `Category == 1`. Two other places treat `FBarcodeType` 1 or 2 as container-like: the helper that reads `(int)barcodeData["FBarcodeType"]`, and the panel logic over `_containerPanels`. The trouble is that "1" means "standard barcode category" in one spot and "container barcode type" in another. That is easy to misread and easy to break.

I'll compare categories against `BarcodeViewController.StandardBarcode` and barcode types against `BarcodeType.Container` and `BarcodeType.Deducted`. The barcode type names are the ones the shared UI code uses for the same checks, as in `IsBarcodeContainer` and the response validation, so the client ends up using the same vocabulary. I considered a local private constant or enum in this file. That would repeat the values, and the two places could drift apart, so referencing the shared definitions is better. I also need to reword the comment that says "Category 1", so it names the category instead of a number.

Behaviour should not change at all. Before I swap anything in, I have to confirm that `StandardBarcode` really equals 1 and that `Container`/`Deducted` are 1 and 2, and that they are int constants so the comparisons and the existing int cast still compile. A test should pin down three things: a category-1 scan still gets its backup keys; FBarcodeType values 1 and 2 count as containers while 0 and 3 do not; and a null type in `CurrentRecord` still falls through as 0.